A ship's or module's weapon bonuses leave out the player's general bonus to all weapon damage. Bonuses stored under the "increase weapons damage" type, such as one an alliance grants, never reach weapon calculations. Both the ship and module lookups should count them together with the bonus for the specific armament type.

Both weapon-bonus lookups in this repository, the one for ships and the one for modules, return an empty list when armamentType is null. Otherwise they start from the user's bonuses of a fixed "all weapons" type and then add the bonuses for the specific armament type that Calculator maps it to. The fixed type used today is BonusType.ShipAllWeaponAttack. But elsewhere bonus rows are defined under BonusType.IncreaseWeaponsDamage, for example an alliance bonus in the new repository tests. So the general damage bonus the player actually holds never gets matched. The module lookup asks for a "ship" type too, which looks wrong in any case.

The fix is to query IncreaseWeaponsDamage in both methods and leave the per-armament part alone. I should check whether anything still produces ShipAllWeaponAttack rows. If something does, those would drop out, and probably the other value is obsolete. A test should give a user an IncreaseWeaponsDamage bonus and assert that it shows up in both the ship and module weapon lists, filtered to that user, and that a null armament type still yields an empty list.